Three test classes each carry their own copy of the code that types a file name into Mono's file dialog and accepts it. The copies wait differently: tick counting, 300 ms, 800 ms. A dialog that stays up after accepting can hang the step. One shared, reliable way to accept the dialog is wanted.

Today PrintTests counts handler ticks per dialog and accepts only after a few of them, retrying while the dialog stays up. ProjectTests spins Application.DoEvents for 300 ms, and ToolsTests waits 800 ms through WaitFor. After the wait, each one sets the DropDown ComboBox's Text and clicks AcceptButton. The waits are there because Mono's dialog fills its file view on a thread of its own. The copies have drifted apart. None of them but PrintTests, which accepts again, handles the case where accepting leaves the dialog open, for example when its message box says the folder it shows doesn't exist.

I'll put one AcceptFileDialog in the BehindTheGate module. It pumps DoEvents for 500 ms, types the name, and clicks accept. If DialogResult is still None after that, it clicks CancelButton so the step ends instead of hanging. PrintTests keeps its Boolean wrapper but swaps the tick dictionary for a HashSet, so each dialog is accepted only once. The other two tests simply call the shared routine. A test should confirm that a real path gets accepted, and that the cancel fallback closes a dialog that stays up.